Converting a recording to another format does not do what the user asks. The chosen width, height and video bitrate are not reliably applied to the output. A WebM target can fail because its Opus sound is given a sample rate Opus does not accept. A GIF target goes through the ordinary video path, which is not right for a format that holds pictures only.

Every target the converter offers should produce a working file that honours the chosen size and bitrate. A resized picture should keep the source's aspect ratio. Users pick these settings on purpose and currently get files that ignore them or do not open.

Today the conversion fills the task with the clip ranges, the bitrate (VideoBitrate * 1000 into out_vbitrate) and, when it differs from the source, the output size. It then calls ResourceCleanupRegister and VideoConvertInit, whatever the target is. It never sets out_vcname. As I understand the FFmpeg side, size and bitrate are written only when an encoder is named, so the user's choices are silently dropped. When a bitrate is requested, qscale is also left as it was. It probably overrides the bitrate, so I reset it to -1 there. The source probe reads width and height through MediaInfo but keeps them only in a local Size. The FFmpeg side fits the picture into the output size by the source's ratio, so it needs in_reso_w and in_reso_h as well.

To name the encoder, I ask FFmpeg itself. av_guess_format on DstFile gives the container's default video and audio codecs. avcodec_find_encoder then gives the encoder's name for out_vcname. This is better than a hand-written table from extension to codec, because it follows whatever the linked FFmpeg build supports. If no format is guessed, or no encoder is found, I leave out_vcname unset and the old behaviour stands. The same format lookup tells me the audio codec. When avcodec_get_name reports "opus", as WebM's does, I force out_samplerate to 48000, since Opus only takes that rate.

GIF I treat separately, by extension and case-insensitively. The GIF routine CommonClass.VideoToGIF already exists and drops the sound. I pass it an InfoVideoToGIF built from the task's source, destination, video stream, duration, output size and clip list. I keep ResourceCleanupRegister on the ordinary path only, since the GIF routine probably manages its own resources. That is worth a check, along with the meaning of the 0 argument I pass. The stop handling after the call and the progress callback set up before it are unchanged, but I need to confirm that progress still reaches ConvertTick during a GIF run.

Tests should convert a real clip to MP4 with a requested size and bitrate. They should assert that the output has that size and roughly that bitrate, and that a non-matching ratio is fitted rather than stretched. A WebM conversion should succeed with 48 kHz audio. A GIF conversion should yield a file with no audio stream at the requested size, covering only the clipped ranges.